The test files label their tests with "Job N" comments, such as "// Job 1" above a test, or "Job 6: brick kinds" and "job 14 (the boss)" in class headers. These numbers point to a job list that a reader of the tests has no way to look up, so they tell a newcomer nothing and make the comments look stale. The comments should say in plain words what each test or group covers. Where a comment carried no information beyond the number, it should go. The tests themselves must not change in any way.

In MenuTests, many [Fact] methods have a bare comment above them: "// Job 1" on the title test, "// Job 2" on the world-select test, then Job 3, 4, 15, 16 and 17 on the settings, achievements, cutscene, credits and save tests. One more comment reads "// Job 2: the level select behind Enter". The block of rule tests is introduced by "// The rules under the jobs." Every method already has a long, descriptive name, for example SettingsTogglesChangeTheGameAndAreSavedOnClose or CreditsRollAndGoBackToTheWorlds. So a bare job number adds only a reference into a list the tests cannot point to.

For the bare "// Job N" lines, I considered swapping each number for a short phrase. But that phrase would only repeat the method name, so I will delete those lines. Where a comment says more than the number, I will keep the meaning and drop the number. "Job 2: the level select behind Enter" becomes "The level select behind Enter". That is still worth saying, because the test before it is also about the worlds screen. The rules heading can no longer mention "the jobs", so it becomes "The rules that the menus above rest on". This keeps its role as a divider between the menu tests and the rule tests that follow.

The same numbering shows up in the class header comments of other test files, and I will fix those in the same pass so no "Job" references are left behind. In BrickTests the header reads "Job 6: brick kinds (...)". I will drop the prefix and keep the level ranges. In the LevelTests header, "Job 5 (play a level) ... job 7 (abilities); job 14 (the boss)" becomes plain topics: playing a level, the smashies' abilities, the boss. I should still search the rest of the test project for any remaining "Job" mentions, since more files may use the same scheme.

Only comments change, so method names, attributes and assertions stay exactly as they are. No new test is needed. The check is that the suite compiles and runs as before, and that a search for "Job" in the test sources finds nothing.